Valve schedules are now scanned into the project database alongside drawings. Their lines should not count as drawn valves in the valve schedule manager. Only parts placed on drawing pages should be listed. Otherwise, once the schedule has been scanned, tags and quantities written back to it come out inflated.

Today the manager builds dtParts by joining VsdParts to VsdFiles for files found, then grouping by BomTag and PartNumber with Count(*) as Qty. That was correct while every VsdParts row was a shape on a drawing page. The project scan now also reads each valve schedule's lines into VsdParts, running after the drawings so each line can take its system from the drawn part. After a scan, those schedule rows would be counted as drawn parts. Each valve's quantity would also count its schedule line, and writing the schedule would feed its own lines back into it.

I plan to restrict the query to rows that sit on a page by adding VsdParts.VsdPageID > 0. Schedule lines probably carry no real page. I still need to check what ScanValveSchedule writes there. A NULL page also fails the comparison, so either way the lines drop out. I could filter on the file's extension instead, but the page ID states "drawn" more directly. I'm also updating the comment so it explains why the filter is there. A test should check that after the schedule is updated and rescanned, the tags and quantities match only the drawn shapes.